In the USB HID connection handler, the local variable holding the connected device's summary is called devicePath. It actually holds a human-readable description: manufacturer, product and report lengths. Please rename it to say what it holds, so readers don't mistake it for a path.

When the specified device arrives, the handler calls GetInfoStrings to fill the manufacturer and product strings. It then builds a string from mfg, prod and the input, output and feature report lengths of usbHidPort.SpecifiedDevice. That string is logged with "Подключено!" and passed to ConnectEventArgs. It is stored in a variable called devicePath, but it is not an OS device path, so the name misleads anyone who reads it or who looks at what subscribers receive. Renaming it to deviceDescription fixes that.

The value and its two uses, the logger.Debug call and the ConnectEventArgs constructor, stay exactly as they are. Behaviour does not change. The variable is local, so nothing else refers to it. ConnectEventArgs may have a property or parameter that is also named as a path; that still needs a look, but renaming it would touch other files and public surface, so I leave it here. The race noted in the existing comment is a separate matter. No new test is needed; existing tests that check the connect event argument text should still pass.